The empire management screen code is cluttered with single-use local variables that exist only to be passed along on the next line. Examples are a bool computed and then handed to UpdateSpecificColony, an alias of the resources array just to loop over it, and several strings built into throwaway locals (value2, value3, value4) before being appended to FlashString. These make the long Flash-serialization methods harder to read and scan. Inline these temporaries so the code reads directly. The data sent to Flash, its order and its behavior must stay exactly the same.

This class builds long FlashString payloads for the empire management movie. Scattered through it are locals that are assigned once and consumed on the very next line. In the planet message handler, `flag` holds whether the colony appears in `civ.flaggedColonies`, and it is passed straight into `UpdateSpecificColony`. When filling empire data, `resources` comes from `SerializedData<PlanetaryResourceType>.ToArray` and is immediately assigned to `array` only to be iterated. The worker icon path, built from the race filename plus "/1_off.png", is stored in `value2` or `value3` before `FlashString.Append`. The gravity tooltip key is built in `value4` the same way, both in the colonies loop and in the single-colony update.

None of these locals carries meaning beyond the expression that produces it. Names like `value2`, `value3`, `value4` and `array` say nothing useful and make the reader look back a line. The goal is readability, so I fold each expression into the place it is used.

I only inline where doing so cannot change evaluation. Each temporary is used exactly once, right after it is assigned, with no side-effecting call in between. The order of `FlashString.Append` calls therefore stays identical. The struct boundaries from PushStruct and PopStruct are untouched. The string concatenations are the same expressions.

The `flag` inline in the message handler deserves a little care. The `Find` lambda captures `col`, which is assigned just above. Moving the call into the argument list still runs it after `col` is known and after the null check. The `UpdateBuildPopup` call afterwards still follows. For `resources`, the out variable is declared inline in the `ToArray` call and is fully assigned before the foreach, so looping over it directly is equivalent.

I do not go further. In the colonies loop there is another `flag` that is appended earlier to FlashString. There are also `text`-style locals that are built up over several statements. Those are either used more than once or accumulate conditionally, so inlining them would hurt clarity or change structure. They stay as they are. The gravity level string is computed in more than one place, but pulling it into a shared helper is beyond a pure tidy-up. Nothing outside this file depends on these locals, so no other file needs touching.

For verification, the thing to pin down is that the serialized output is byte-for-byte the same. A test, or a careful manual comparison, should capture the strings passed to `FillEmpireData` and the colony-update calls, for a civ with flagged and unflagged colonies. It should include a colony whose gravity triggers the gravity tooltip struct and a mix of tradeable and non-tradeable resources. The captured strings should then be compared against the current output. The icon path and the uppercase gravity tooltip key in particular should come out unchanged. It is also worth checking that the build popup still refreshes after a planet message for a flagged colony.